Beam-on-edge effects on the droplet puzzle dice frame misbehave while they fade out. After an effect is told to stop, it stays active during its stop animation. If a beam with the same position and color appears again in that window, the fading effect is treated as still live and reused, so no fresh effect plays. While fading, it is also told to stop again on every later frame. Fading effects should be left alone and never count as matches, so a returning beam always gets a visibly playing effect.

The pool logic treats any component where `isActiveAndEnabled` is true as a live effect. `FindExisting` matches on `BeamPosition` and `BeamColor` and sets `RemainThisFrame`. The cleanup loop calls `Stop()` on every active item that wasn't marked to remain. `Stop()` probably starts a fade or particle wind-down instead of disabling the object right away, so an item stays active after being stopped. That causes two problems. A stopping item can be matched by `FindExisting`, so the beam looks "already shown" while it is actually fading out. And the cleanup loop calls `Stop()` on it again every frame until it deactivates.

I could add a state flag to `PuzzleBeamOnEdgeFx` itself, but I'd rather keep this contained in the pool owner. I'll keep a `HashSet` of items that were stopped and are still active. `FindExisting` skips them, and the cleanup loop doesn't stop them again. When `Play` is called on an item, I take it out of the set because it is live again. In the cleanup loop, any inactive item also leaves the set, so entries don't go stale once the fade finishes and the object disables itself.

One edge case is how the reused item gets chosen. Whatever picks an item for `Play` probably checks active state. If so, a stopping item won't be reused until it deactivates, and a new pool entry gets created instead. That path still needs a look. `RemainThisFrame` is still reset for every item.

Tests should cover three things. A beam that disappears and comes back while its effect is fading must get a newly playing effect. `Stop()` must be called only once per fade-out. An item that has finished fading must be reusable and matchable again.